The rooms-with-filtered-messages endpoint returns filtered messages for whatever customerId is passed, whoever the caller is. A customer should get results only for their own id, and other ids should be refused. Support staff should still be able to look up any customer.

Right now GetAllRoomsWithFilteredMessages sends GetAllRoomsWithFilteredMessagesQuery with the customerId from the query string and returns the rooms. It never compares that id with the authenticated user. I want to look up the caller by User.Identity's name through AuthorizationService.GetByUserName and compare the caller's Id, as a string, with customerId. If they differ and the caller is not in the "Support" role, the endpoint returns Forbid(). I resolve the service from HttpContext.RequestServices so the controller constructor and its mediator wiring stay as they are. Injecting it through the constructor would be cleaner, though. If the lookup returns null, the comparison fails, so an unknown user is forbidden unless they have Support.

The existing test used a random Guid as the customer. It now has to create a real user and sign in as that user. That means ProgramFixture.Client needs a username parameter, defaulting to "tester" so other callers keep working. The test should pin down two things: a customer querying their own id still gets the join-time filtering, and the same customer querying another id gets 403.